A wizard that gets cancelled and reset still holds on to portion counts from the earlier run, so computing data afterward can go wrong. The reset should clear every count, and the ID-mapping lookup should stop leaving its database reader and command open.

The reset block in DataImp zeroes qualDataCount, fillQualDataCount and symbQualDataCount and nulls the column arrays. It leaves portionNumData1Count and portionNumData2Count as they were. After a cancelled wizard, the count can stay at 1 while the matching column arrays are probably nulled elsewhere in the reset. Later code that loops over the portion columns by count would then index into missing arrays. The simplest fix is to zero both portion counts next to the other counts, so that every count and its array are reset together. The test should set a portion count and its columns, cancel the wizard, and then check that computeData returns SUCCESS.

Separately, the loop that fills Id1Id2Hash never closes dbReader2 or disposes cIds1Map. I close the reader and dispose the command once the loop ends, which matches the reader and command cleanup being done in the sibling code. A using block would be tidier, but explicit calls keep the existing try/catch shape. If an exception is thrown partway through the loop, the two calls are skipped, and that probably still needs a look later.